From the fuel-request list on the per-employee orders screen, "Modificar" has to behave according to the chosen option. With "Solicitud" selected on a request whose vehicle belongs to the council, it should open the fuel-request modification form already loaded with that request and its provider. With "Comprobación" selected, the request should go back to CAPTURA status and the correction should be recorded. Today this route from the list is not reliably wired up or covered, so users cannot correct council-vehicle requests from the list as expected.

The orders list (FrmLibraPedidos, hosted in the PanelBody of frmLibraPedidosPorEmpleado) has a modify button, btnModificarpedido, and radio options that include rbComprobacion and probably a Solicitud option. The existing tests for FrmModificarSolicitudcombustible open that form directly. Nothing yet checks the path from the list. That path needs two behaviours. When the Solicitud option is active, the button should open FrmModificarSolicitudcombustible with txtSolicitud and cmbProveedor filled from the selected row. When Comprobacion is active, it should set the order's Estatus back to CAPTURA and write one row to ActFijos_PedidosModificacion with Opcion = 2.

Some of the list-side wiring probably still needs work so the button branches on the radio selection and opens this form for council vehicles. I need to check how the list decides which form to open, most likely from the EsConsejo flag on ActFijos_Vehiculo, and how it records the modification. I'm keeping this form's own cancel behaviour as it is, so the test can close it with btnCancelar and carry on.

The test needs a council vehicle with id 9311. It deletes any existing row and inserts a fresh one so it can be run again. It then points order TM1 at that vehicle with today's date, so the list filter picks it up once cmbEstatusConsulta is "ACTUALIZAD". It selects the TM1 row by the ColPedido cell. A Dialogos hook grabs the opened form, records "TM1 GAS UNO" and cancels. The test then switches to Comprobacion, clicks modify again, and checks the CAPTURA status and that exactly one Opcion 2 modification row exists. Calling Abre().Close() first probably resets the seed data. If the Comprobacion path asks for confirmation, Dialogos has to answer it. That needs checking.